The GUI code is full of bare literals and vague names, and that makes it hard to read and easy to break. In the screen manager, cutscene screens are created with plain 1 and 2 as their identifiers. The resize handlers call their per-axis scale factors "wDif" and "hDif", though they are ratios, not differences. The frame-time conversion multiplies by a bare 1000.0f. The wanted outcome is code that states its intent through named constants and accurate variable names, with no change in behaviour. That way later edits to cutscene IDs or timing cannot drift out of sync.

Right now the screen manager's switch builds GuiCutscene for SC_CUTSCENE1 and SC_CUTSCENE2 and passes the integers 1 and 2 as the second argument. Nothing at the call site says what those numbers mean. If GuiCutscene ever renumbers its cutscenes, this site would silently disagree with it. I want the values to come from named identifiers on GuiCutscene itself, ID_CUTSCENE1 and ID_CUTSCENE2, so the class that consumes the number also owns it. I still need to check that those constants exist on GuiCutscene with values 1 and 2, or add them, so behaviour stays identical.

OnResize and OnResizeFullScreen each compute width / SCREENS_WIDTH and height / SCREENS_HEIGHT and keep the smaller as the uniform scale. The locals are named wDif and hDif, but they are scale ratios. Renaming them to wScale and hScale is purely local and fixes a misleading read. The min comparison stays exactly as it is. Both handlers duplicate the same three lines. Pulling them into a helper is tempting, but that is a structural change beyond this cleanup, so I will only rename.

In the update loop, dt is Time.deltaTime multiplied by 1000.0f and then clamped against MAX_DELTA_TIME. The 1000 is a seconds-to-milliseconds factor, so I will name it UI_TO_MSEC. It has to be a float constant equal to 1000, or dt and the clamp change. I will confirm where it is declared, or declare it next to MAX_DELTA_TIME.

The same cleanup runs across the other GUI screens. Tooltip placement literals become TOOLTIP_LOWER, TOOLTIP_LEFT and TOOLTIP_RIGHT. LoadScene's 2 becomes GuiManager.SC_GAME. Redundant casts on DEFAULT_FADE_TIME go away. Each replacement must equal the literal it removes, and that is the real risk. For example, SC_GAME must really be 2 for those LoadScene calls to keep working. A test should pin down the outcomes: each cutscene screen gets the same ID as before, scaling at a given window size gives the same value, and dt for a known deltaTime is unchanged, including when it hits the clamp.